The counter commands sent to the CT counter device are built from bare numeric codes (1, 2, 3, 5, 6, 7, 10, 11) scattered across the Bluetooth methods. A reader cannot tell which code means "read all counters" and which means "mark as dead" without checking the protocol notes, and a typo would go unnoticed. The command codes should be expressed by name so each call site says what it asks the device to do. The bytes sent over the air must stay exactly the same, because the device firmware depends on them.

Each counter method builds its payload with BLECommand.CreateDataCTCounter. The first argument is a literal command number and the second is an optional ushort array of parameters. ReadAllCounter and GetCountErosionOfBlade both pass 3 with no parameters. ReadRotaionAxisCounter passes 2 with the rotation position. ReadDefaultAddCounter passes 5, and OverwriteDefaultAddCounter passes 6 with the new default. ClearAllCounter passes 10. IsErosionOfBlade passes 1 with rotation and height. ReWriteCounter passes 7 with rotation, height and count, and MarkAsDead passes 11 with rotation and height. The numbers carry the meaning, but only someone who already knows the protocol can read them.

The fix is to swap each literal for a named member of the CT command enum, cast to ushort because the builder takes the code as a ushort. I prefer this to adding private const fields in this class. The codes belong to the protocol, not to these methods, and an enum groups them in one place where other code that parses responses can share them. I still need to confirm that CTCommandEnum exists with these exact members and values: ReadCounter = 1, ReadRotationAxisCounter = 2, ReadAllCounter = 3, ReadDefaultAddCounter = 5, OverwriteDefaultAddCounter = 6, ReWriteCounter = 7, ClearAllCounter = 10, MarkAsDead = 11. If a member is missing or numbered differently, I have to add or correct it. A wrong value here silently sends a different command to the device.

Some details need care. IsErosionOfBlade sends code 1, so it maps to ReadCounter even though the method name talks about erosion. The code is what matters, not the caller's name. GetCountErosionOfBlade sends the same code as ReadAllCounter, so both use the same member. The method name ReadRotaionAxisCounter is misspelled, while the enum member is spelled correctly. I leave the public method name alone, because renaming it would break callers. The values 4, 8 and 9 are not used by any of these methods. I won't invent members for them unless the protocol definition already documents them.

The parameter arrays, the (ushort) casts on positions and counts, and the CommandCTCounter and WriteCommandCTCounter calls stay exactly as they are. The queued write-then-read behaviour of ReWriteCounter and MarkAsDead, and the comments describing it, are outside this change. I won't alter them while tidying the codes. That keeps the change a pure renaming with no behavioural effect.

Nothing else in this file has to change beyond the call sites. The enum should probably have an explicit underlying type or explicit values on every member, so reordering it later cannot shift the codes. I should also search the project for other places that pass raw numbers to CreateDataCTCounter or compare against these codes in response handling, and make them consistent. That search still needs to happen, since this change covers only these methods.

A test should capture the exact byte arrays CreateDataCTCounter returns for every method's inputs, and assert they are unchanged. One case per command code is enough, including a parameterless one such as ClearAllCounter and a three-parameter one such as ReWriteCounter. A second, cheaper test can assert the numeric value of each enum member directly. That pins the protocol mapping, so a future edit to the enum fails loudly instead of corrupting traffic to the device.